The pulse analysis code still refers to a unit name that the shared units enumeration no longer uses, so it does not build alongside the other measurements being moved to the new names. The trigger position and all-pulses time window cells should build again and still be treated as unitless.

In the pulse analysis setup, m_triggerPosition ("triggerPos") and m_allPulsesTimeWindow ("allPulsesTimeWindow") are built as ScalarResultCell with UnitsType.Scalar, and both are marked Savable = false. The shared UnitsType, MetricPrefix and RoundMode values are being renamed across the measurements (Seconds and Time become s, Sample becomes Samples, NoPrefix and NONE become None, and so on). Scalar is probably one of the old names without a direct counterpart, so these two constructions have to move to the new naming.

It is tempting to use UnitsType.s here, since the other measurements give triggerPos seconds. I won't, because this file declared these cells unitless, and giving them seconds would change how they are shown or converted. UnitsType.None is the value that keeps the meaning unitless, and Savable stays false for both. Other Scalar uses in this project may still need a look. A test should check that the file compiles and that both cells report no units and display as they did before.